In the ad-handling MonoBehaviour `gascr`, the field that tracks whether a Vungle ad is ready to play has a cryptic name, `vunap`. Anyone reading the ad flow has to work out what it means. Rename it so its purpose is clear on sight, with no change in behaviour.

`vunap` is a private bool that starts false. The `Vungle.adPlayableEvent` handler sets it from `isAdAvailable`. The completed-view handler clears it when `arg.IsCompletedView` is true. The show-ad branch checks it to decide whether to call `Vungle.playAdWithOptions(options)`. Its neighbours, such as `chartboostVideoCached`, already say what they hold, but `vunap` does not. `rew` is also terse, but I'm keeping this change to the Vungle flag. I'll rename the field to `vungleAdPlayable`, which matches the event that drives it and the existing naming style.

Since the field is private and no other file changes, the only uses should be the declaration, the two assignments in the playable-event lambda, the reset in the completed-view handler, and the `else if` check. I'll search the class to make sure I catch every one. A Unity-serialised field could lose its value on rename, but this one is private and not marked for serialisation, so that shouldn't apply. A test would simply show the ad flow behaving as before: the Vungle ad plays only after the playable event reports availability, and the flag resets after a completed view.